A fuel transfer between two tanks whose item the server does not know, such as two tanks with no item behind them, is currently accepted and saved as if it were a valid transfer. It should be refused. The form should only record transfers between tanks of a known item, so that stock is never moved for an item that does not exist.

In the transfer class, VerificaItemTransferencia checks for a missing item with string.IsNullOrEmpty(Value(IdItem)). IdItem appears to be numeric, so its text form probably never comes out empty. When the tanks resolve to no known item, IdItem most likely stays 0, and "0" is not empty, so the check passes and the save goes ahead. I am changing the condition to IdItem == 0. That compares the value directly instead of going through a string, and it treats an unresolved item as missing. I should still look at how IdItem gets filled from the chosen tanks, to confirm that an unknown item really leaves it at 0 and not at some other value.

For the test, I am extending TransferenciaEntreTanquesDoMesmoItemEhGravadaELidaDeVolta. It first creates two tanks with the Tanques helper, using the item code 918399, which the server probably does not know. It then opens an add form, fills in document "SEMITEM", destination, origin and quantity 100, validates and confirms, and asserts that "Inclusão realizada com sucesso." never appears in mensagens. After that, the existing happy path with the two Gasolina Comum tanks still has to save and read back unchanged.